The rMigraDoc reporting code no longer matches the members its collaborators expose, so the report factory and its siblings in that folder fail to compile. The factory calls on the callback parser, localizator, HTML parser and string replacer use names that are out of date. It also pulls in rendering namespaces it never uses and runs an initialisation call in its static constructor that should go. I want the factory building again, with the same behaviour as before: template directory detection, choosing between localized and file templates, parsing, and restoring replaced strings.

The factory takes the directory part of htmlFile, up to the last backslash and only when that backslash sits past index 0, and stores it on the parser. When the localizator supplies the template text, it builds an HTMLParser from the localizator; otherwise it passes the file path. It then initialises the Arial font, runs the parse, and on success copies parser.Images into imageNames and finishes off curReplacer. The logic is sound. The trouble is that the member names no longer line up with the types: HtmlDirectory, IsValid, Go and Complete need to become pathToTemplate, UseLocalizationFiles, Parse and RestoreRemovedStrings. The sibling files are getting the same treatment, with mDocument, Header, Footer, RenderRTF and StyleEntry, so this belongs to one coordinated rename pass and is not a redesign.

I am keeping every branch and condition exactly as it is. I only point the calls at the current names. I am dropping the Printing, Rtf, Forms and Resources usings because nothing here refers to them. I am also shortening the fully qualified font reference to ResourceStore.FontArial, which the other reporter file is also being switched to, so it probably resolves through a namespace still in scope. I still need to confirm that it compiles without the Resources using. The std.e.InitUnit() call in the static constructor goes. Before I remove it, I need to check whether anything relied on its side effect. After that the static constructor only creates the font cache dictionary.

The existing edge cases are unchanged. A path with no backslash, or with one only at index 0, still leaves the directory unset. On a parse exception, imageNames stays null and the replacer is not restored; the error is only shown in a message box. Tests should pin three things. The template directory is taken from a path with a backslash past index 0. The localized and file constructor branches are each chosen correctly. A successful parse fills imageNames and restores the removed strings.